Two problems need fixing. First, a caller can put Server= or Database= at the front of the connect string it passes in, and those values take over from the server's own settings. Login should always use the configured server and database. Second, running a SQL script treats a PRINT statement as a failure, and when several batches fail it reports only one error. A script with PRINT should succeed, and every error should be reported, without the PRINT text.

Today each connection is built as Globals.ServerInfo plus the caller's connect string. Connection-string parsing lets later keys win, so "Server=127.0.0.1,1;Database=Nowhere;" placed before the credentials replaces the configured server and database. The existing login test depends on this: it expects "RaltaZo is not installed on '127.0.0.1," for an unknown database. Once the settings win, that expectation no longer holds, so I drop those assertions. In their place, a new test logs in with a bogus server and database in the prefix and expects success. On the server side, every Globals.ServerInfo or serverInfo concatenation wraps the caller's string in a helper that keeps only the credentials. That covers login, revision lookup, backup data, restore and script runs. Keeping only the credentials is simpler than trying to strip out particular keys.

For scripts, Connection_InfoMessage sets infoMessage to e.Message. FireInfoMessageEventOnUserErrors is on, so both PRINT output and errors arrive there, and each batch overwrites the one before. It should instead walk e.Errors, keep only entries with Class above 10, and append each with a newline. infoMessage is static while calls run concurrently, so it becomes ThreadStatic. A ThreadStatic field is not initialised on each thread, so I still need to check that every run resets it to an empty string before the Length check. The tests pin this down: a script with PRINT, then GO, then an UPDATE succeeds, and a script with two failing batches names both tables and does not contain "starting".